The database-backed bundle manager repeats the same blob lookup query in two places, and its two bundle-release methods are near copies that differ only in whether loaded assets are unloaded too. This duplication makes the code harder to maintain and easy to let drift apart. Please tidy this up so each behaviour lives in one place. The public behaviour of loading and removing bundles must stay exactly as it is now.

Right now SetDBCtr's read path and the bundle-loading path each build the same "SELECT value FROM datatable WHERE key = $key" call through Execute and cast the result to byte[]. RemoveBundle and RemoveBundleData each look the key up in BundleList, remove it, and call Unload on the AssetBundle if it is non-null. The only difference is the argument: true in RemoveBundle, false in RemoveBundleData. Any fix to one copy, such as a change to the query or to null handling, would have to be made twice.

I'll pull the query into a private GetBlob(key) that returns byte[] or null, and route both callers through it. For the removals, I'll add a private Release(key, bAssets) holding the TryGetValue, Remove and Unload sequence, with both public methods delegating to it. I'm keeping the public methods rather than exposing one method with a flag, because callers elsewhere, possibly including Lua bindings, probably depend on those names. Edge cases stay as they are: a missing key is a no-op, and a null bundle entry is still removed without calling Unload. A test should confirm three things. RemoveBundle unloads with true and RemoveBundleData with false. Both drop the key from BundleList. A read for an absent key still yields null data and bSucces false.